When staff (employee) attendance is inserted into EmpAttandance for the first time, AtDate is filled from the caller's Date value, and the AttendanceDate passed in is ignored. The update path already sets AtDate from AttendanceDate. So a new row and an updated row disagree about which day the attendance is for. Inserts should record the attendance date the caller gives, the same as updates do.

Right now the insert into EmpAttandance binds AtDate to @Date. It puts GETDATE() in Ondate. Its own comment says AttendanceDate is accepted but not used. The update statement sets AtDate from AttendanceDate. This means a first-time mark and a later correction store different dates in AtDate. When the caller's Date and AttendanceDate differ, the row moves to another day after an edit. I'll have the insert bind AtDate to a new @AttendanceDate parameter fed from the AttendanceDate argument. Ondate stays as server time. I'll rewrite the comment so it no longer claims the value is ignored.

I'm leaving the @Date parameter bound. Removing it is a separate cleanup that isn't needed for this fix. I should check whether Date is used elsewhere in the method, and whether callers always send a parseable AttendanceDate. An empty or odd format would now go into AtDate, where before it was never stored.

A test should insert staff attendance with Date and AttendanceDate set differently. It should assert that AtDate equals AttendanceDate. Then it should update the same row and confirm AtDate does not change.